A dynamite whose DestroyObj is set to false stays in the scene after its delay runs out, and then spawns a new explosion on every frame. It should explode exactly once and then stay in place as a harmless object, instead of flooding the scene with explosions.

In Update, once Delay drops below zero, the script instantiates DestroyExplosion at the dynamite's position and sets up its DynamiteExplosion. Only when DestroyObj is true does the dynamite destroy itself. Otherwise the object survives and nothing stops the branch, so the Delay < 0 check passes again each frame and spawns another explosion. The existing comment even says this.

The simplest fix is to set enabled = false right after the explosion, outside the DestroyObj check, so both paths stop running Update. I prefer this to adding a separate "has exploded" flag, because once the dynamite has gone off the script has nothing left to do. I'll update the comment to match. A test should set DestroyObj to false on the prefab, trigger it with Key3, run a few frames, and assert that the dynamite object still exists and that exactly one DynamiteExplosion is in the scene.